The steam coil section splits the total airflow across identical coils, but it mixes up standard and actual flow. The entering airflow for each coil is set as an actual flow using a standard-flow number. The leaving airflow is then scaled back using the standard flow while being set as actual. Whenever air density is not at standard conditions, such as at altitude or at non-standard temperature, the per-coil and section airflows come out wrong. Each coil should get its share of the standard flow, and the section's actual flow should be rebuilt from the per-coil actual flow.

Right now the steam coil's entering air is set through `UpdateFlowRates` with `ActualVolumetricFlowRate__ACTUALFTmin`, but the value passed is `StandardVolumetricFlowRate / QuantityWaterCoil`. So a standard number goes in as an actual one. At standard density nothing looks wrong. Anywhere else, the coil sees the wrong amount of air. After the coil is solved, the full-section value is set as actual flow from `StandardVolumetricFlowRate * QuantityWaterCoil`, which makes the same mix-up the other way. The comments even promise "4000 actual flow per coil" from 12000 standard, which only holds when the air is at standard density.

The fix is to keep each quantity in its own unit. The split divides standard flow and sets it through `StandardVolumetricFlowRate_FTmin`, so the stream works out its own actual flow from its state. The scale-back multiplies the actual flow by the coil count and sets it as actual. I could instead set both steps in standard units. But the E4 branch under `PConfig.UseE4AirFlowMethodology` already copies the per-coil actual flow onto `airStreamEntering` and relies on the next step to scale it. So an actual-to-actual scale is what fits that branch. I'll fix the comments to match. The name `airStreamEntering` for what acts like the leaving stream is unclear, but I'll leave it as is.

Outside the E4 branch, the scale uses whatever actual flow `airStreamEntering` already has. That is probably the per-coil value, but I still need to check that. A quantity of zero still divides to infinity, as the comment says. A test should take 12000 standard flow with 3 coils at a non-standard density. It should check that each coil gets 4000 standard flow, and that the section's leaving actual flow is three times the per-coil actual flow, both with and without E4.